The reel controller for Game18's whirl screen is hard to read and maintain. Its delegate types are called e, f, g and h. Many internal methods have opaque names such as bibg, bibk, bibj, jzi, jzh, kao, kaq, kam and kan, and parameters are called rgi, rgh, rhu and rhv. The doc comments refer to these same meaningless names. Anyone tracing a spin, a settlement or the massive-win banner has to decode each call by reading its body. These members, their parameters and the comments that mention them should have descriptive names. Runtime behaviour must not change.

The class drives the whole reel lifecycle. MyStart hands off to bibg, which sets the status to Stopped, seeds the random source and wires the massive-win buttons to kaq. bibk writes a [column, row] result grid into the three head cells of each reel. bibj starts a spin and clamps the server time gap against _eachWhirlTime plus five delays. jzi kills the tweens and sounds. kao and kap show the massive and big win banners, and kaq and kar skip or hide them. kal, kam and kan set the status and win texts. Many opaque methods already have a readable wrapper beside them, such as ReverceStartWinScroll, StopScroll, ResetScroll and AddEndSettleResult, and that wrapper just forwards the call.

The problem is naming only. The logic is sound. A reader meets delegates named e through h and then has to search for their signatures. Comments such as "bibg must run before any spin" or "kaq, kar and jzi can then kill them" say nothing unless the reader already knows the mapping. Some comments also mention helpers by opaque names (oj.jtj, oj.bvd, jvl, jvm, jvn, jzg) while the code calls them UiAnimationHelpers.ToLongValue, UiAnimationHelpers.ItemsPerRow, RoomType, CurBet and FreeTimes.

I'll rename in place and not delete the inner methods or merge them into their wrappers. Collapsing bibk into SetReelIcations, for example, would remove one layer of indirection. But it would change which names are callable from other classes, and I would have to check every caller across the project first. Keeping both layers keeps every existing public entry point the same. I name each inner method after its job. bibg becomes InitReels, bibk SetResultSymbols, bibj StartWhirl, jzi KillScrollMoving, jzj KillAndResetScrolls, jzk StopAllScrolls, jzm FinishSettlement, kao ShowMassiveWin, kap ShowBigWin, kaq SkipMassiveWin, kar HideMassiveWin, kal ShowWhirlingText, kam ShowStartText, and kan ShowSymbolWinText. The delegates become ScrollStatusChangeDelegate, ScrollWinDelegate, PlayScrollAniDelegate and PlaySoundDelegate. onPlaySound and onStopSound share PlaySoundDelegate as before, and the `loop = false` default stays.

The rename also has to reach every reference inside the file. That covers the AddListener and RemoveListener pairs for both massive-over buttons, the calls in the settlement coroutine (ShowMassiveWin, ShowSymbolWinText and SkipMassiveWin) and the two ShowStartText calls in the finish and reset paths. The listener pairs matter most. If AddListener and RemoveListener named different methods, the removal would silently do nothing. The parameters get names too: rgi becomes symbols, rgh becomes startTime, and rhu and rhv become reelIndex and reelId. I also correct the comments. One says the result grid comes "from jzg or bibk". No jzg exists under any name, so that comment should refer only to SetResultSymbols.

Since these members are internal, code elsewhere in the assembly may call the old names directly, for example bibj or kaq from UIGame18Root. I don't yet know whether any such calls exist, so I still need to search the project for each old identifier and for the delegate type names e, f, g and h. Subscribers usually pass lambdas or method groups and won't break. Code that declares variables of the delegate types will, however. A full project compile confirms the result.

No behaviour changes, so tests should pin down that equivalence. A spin started through ReverceStartWinScroll should still reach Scrolling and then Settlement once a grid has been set. StopScroll and ResetScroll should still kill the tweens. The massive-over buttons should still skip the banner exactly once after setup. After OnDestroy-style cleanup, clicking them should do nothing.